The grid helpers in ControlDgvFunction, which set up a DataGridView, reformat date cells and format currency columns, can only be called as plain static calls, and several forms reach them in ways that probably do not build. Some use a namespace path that does not match where the helpers live, and one passes named arguments that DesignDatagridView does not have. Every grid form should build against these helpers, and a grid should be able to call them directly on itself, so new dialogs can use them.

ControlDgvFunction lives in Alnonex.Framework.AddIns.Common.Utility. It is an ordinary public class, but every member I touch is a public static method taking the grid as its first parameter. DesignDatagridView takes an hsDataGridView, while FormatDateTimeData and CurrencyFormat take a plain DataGridView. Nothing in the class suggests it is meant to be instantiated.

Some forms in Alnonex.Framework.AddIns call Utility.ControlDgvFunction.DesignDatagridView. That probably does not resolve against the Common.Utility namespace, so I will qualify those calls as Common.Utility.ControlDgvFunction. One form calls DesignDatagridView with showIndex and autoFillMode, but those names do not exist. The real parameters are HasChkBox and SizeColumnsMode, so I will rename the arguments there. The new dialog layout helper also needs DesignDatagridView for the grids it builds.

I will not add wrapper methods. Instead I will make the class static and put this on the grid parameter of the three methods. That lets callers write dgv.DesignDatagridView(...), and the existing static call form keeps compiling unchanged, so forms I do not edit are unaffected. A static class cannot be instantiated, so I still need to check the project for any new ControlDgvFunction() or for instance-style use. For extension methods the class must stay top-level and non-generic, which it is.

The receiver types stay as they are, with hsDataGridView for DesignDatagridView and DataGridView for the other two. So DesignDatagridView will only appear on hs grids. I should check whether hsDataGridView or DataGridView already has an instance member with one of these names, because an instance member would silently win over the extension. DesignDatagridView attaches a DataError handler on every call, and this change leaves that alone.

For verification, the whole add-in should build. A grid set up through the extension form and the static form should end up with the same columns, checkbox and auto-size mode. Named arguments HasChkBox and SizeColumnsMode should bind correctly.